When clearing old slice records, the code opens every entity in the model for write, though only a few on the slice record layer get erased. This locks objects needlessly, and can fail on entities that can't be opened for write. Only the entities being deleted should be opened for write.

The cleanup loop walks object IDs and calls acTrans.GetObject with OpenMode.ForWrite for each non-null one. Only after that does it check that the layer is InfoLtr.mSliceRecord_LtrName and that the entity is a Polyline3d, Circle or DBText, and erase it. Most entities fail those checks, but each one has already been opened for write. That costs undo recording and write locks, and it probably throws on entities on locked layers or otherwise not writable. A similar loop over DBPoint objects on the mSecPs_LtrName layer has the same problem and needs the same fix.

I'll open each entity ForRead, do the layer and type checks on the read-only object, and call ent.UpgradeOpen() just before ent.Erase(). I prefer this to opening a second handle by ID, because UpgradeOpen keeps the same object and transaction. A test should check that matching polylines, circles and texts on the record layer are still erased, and that entities on other layers, including ones on locked layers, are left alone without errors.